The plugin no longer builds against the KS.Gantt library in use. Several enum members it refers to, such as the granularity, view mode, item type and relation type values, do not exist under the names the code uses. The plugin should compile and behave as before.

In this file the chart setup sets AGanttD.Granularity to KS.Gantt.Granularities.Days. The library probably exposes that value as Granularities.Day, so this line is one of the build errors. The same kind of mismatch shows up elsewhere in the plugin. Gantt.ViewModes now has Gantt and Resources instead of Day, Grid and GanttViewMode. GanttItemType has Task instead of TaskItem. TaskRelationTypes has Finish_to_Start and Start_to_Start. I am renaming each reference in place rather than adding aliases or wrappers, because the values mean the same thing and only the names differ.

Here the only fix is the single granularity assignment, and the daily scale stays as it was. In other files the view-mode checks in GetViewMode and SetViewMode need their doc comments reworded to talk about Gantt and resource views. Other settings in this setup block, such as DurationTypes.WorkingHours and TaskTypes.Normal, still need checking against the library. A build plus a quick check that the chart opens at day granularity should be enough to confirm the fix.